The test helper that reads pixels back from the GL back buffer produces garbled or out-of-bounds results whenever the region width times three is not a multiple of four. Pixel readback in driver tests should be correct for any region width, so assertions on rendered colours are reliable.

The helper allocates exactly width * height * 3 bytes and calls glReadPixels with GL_RGB (0x1907) and GL_UNSIGNED_BYTE (0x1401), reading from buffer 0x0405 after taking the viewport height to flip y. OpenGL's default GL_PACK_ALIGNMENT is 4, so each row it writes is padded up to a four-byte boundary. With three bytes per pixel, any width where width * 3 is not divisible by four gets padding. The array is then too small, and GL can write past its end. The row offsets also drift, so later rows come out shifted.

I could enlarge the array and strip the padding on the way out. It is simpler to import glPixelStorei and set GL_PACK_ALIGNMENT (0x0D05) to 1 just before the read, so rows are packed tightly into the array. A comment belongs there explaining why. A test should read back an odd-width region, such as one pixel wide, and check each row's colour.